The sign-in and signed-out tests assume the app launches on the settings page, or that the login row is already visible on whatever page is current. They should open the settings tab the way a user would and tap the login row there. Then the tests no longer depend on which tab the app starts on.

At the moment the helper that reaches the sign-in page calls Phone.Start and then waits with OnPage<SettingPage>. That only works if the shell happens to land on settings after a restart. The dropped-ticket test likewise polls ByText(Phone.Current, Language.Login). Other tests open on HomePage after a restart, so settings is probably not the startup tab, and these waits can time out. The test helpers are gaining Tab<T>, which navigates to the root route named after the page type and then waits for that page. Tap also now waits until something reading the text is visible before it taps. I'll use Tab<SettingPage>() in both places instead of relying on the current page.

For the dropped-ticket case, I'll tap Login on the settings tab instead of only looking for the text. Tap now waits for the row anyway, so a successful tap shows that the signed-out row exists where a user would find it. It also covers the case where Current is some other tab. The Until on Phone.Ticket == null stays in place, so the test still pins down that a refused refresh token clears the stored ticket. After that, the settings tab shows Login again, not Logout.